The Single Row Comparison View popup, along with the other popups opened from the app, asks for WindowsStyle.xaml from the old RT_LIB assembly. That theme now belongs to RegressionTool, so the lookup points at the wrong assembly. The popups should get the theme from RegressionTool.

When someone opens the single-row comparison, this handler wires up onCheckedOut against the popup's own grid. It then calls Application.LoadComponent with the pack-style URI "/RT_LIB;component/Themes/WindowsStyle.xaml" to get the ResourceDictionary for the new Window. The assembly part of that URI names RT_LIB. The theme is probably compiled into the RegressionTool assembly now, so the URI should name RegressionTool. Otherwise LoadComponent resolves against the old assembly or fails to find the resource.

The fix is to change only the assembly name in the URI and keep the relative component path as it is. Other code offers no shared helper, and I don't want to add one for a one-word change, so I'm editing each call site in place. The same hard-coded URI shows up in the publish-configuration BuildWindow, in the Jenkins ChangeUser form, and in the other single-row popups, and all of them need the same edit. I should also search the project for any remaining "RT_LIB;component" strings. A test would be to load the dictionary through the new URI and check that it comes back non-null.